When a destination filename is too long for the file system, or its folder or drive is missing, creating unique destination file streams keeps retrying forever. Every next candidate name is longer, so it can never succeed. It should fail right away with the usual unique-file-stream error instead of hanging.

In the IOException handler, only an exception whose type is exactly IOException fails at once by throwing CreateUniqueFileStreamException. Any derived IOException waits 55 to 104 ms, returns null, and the next round tries a new name. That fits a name clash, but PathTooLongException is derived. A 300-character name therefore loops with ever-longer names and never ends. DirectoryNotFoundException and DriveNotFoundException are probably stuck the same way, because a different filename cannot bring back a folder or a drive.

I am keeping the exact-type check and adding those three derived types to the fail-fast branch. Failing on every derived IOException would stop the retry that name collisions still need. The comment should say which errors a new name cannot clear. The test calls CreateDestinationFileStreams with a 300-character name and ".pdf" inside Task.Run. It puts a time limit on completion so a regression shows up as a failure, not a hung run. It also asserts that the inner exception is CreateUniqueFileStreamException.